In the sewers labyrinth the intro's revival of the dead hero stops at the electrocution sparks and never finishes, so the level's own "AfterStart" save is never made. Tests have to make that save themselves and boot the level a second time. The revival should run through by itself, the way a player sees it.

Today the fish test in MoveModeTests boots 3_01_SewersLabyrinth and waits until the hero is in Subroom_Main playing "electrocute_loop". It then calls Globals.SaveGame("AfterStart") itself and boots again, so that the load path revives the hero. The comment gives the cause: the sparks stand on ShockHelper1..8, names put together at run time, and only the scene holds those objects. The intro stalls there and never saves. Other levels have the same gap: a stand helper found by a looped index, colliders taken by index, named iTween paths, and a rope mesh looked up by name. Once the scene build lays these objects out, probably the revival can play through on its own.

With that in place, the test only needs one boot. It waits until Subroom_Main shows the cursor and the hero is not dead. I widen the wait to 20 seconds because it now covers the whole electrocution and save sequence. The eelpout test in LevelTests2 should pin down the end of it: Globals.lastSaveName reaches "AfterStart" and the hero is alive again.